On the RFID association screen (7259), an empty scanner read breaks the next scan: a valid tag read afterwards does not end up on the selected discharge. An empty read should only clear the current selection, and the next real tag should still be associated as usual.

When `CBRfid` is null or empty, `ProcessarCodigoBarras` sets `RFIDSelecionado` to null and returns early, skipping validation. The comment says this is meant to clear the selection. The rest of the processing path probably expects `RFIDSelecionado` to hold an object that it fills in and adds to `BeaDescargaSelecionada.Rfids`. So after an empty read, the next valid tag is either dropped or fails on the null. I could add null checks at each place that uses `RFIDSelecionado`, but those places still need a look and that spreads the fix around. Instead, the empty branch can reset it to a fresh `BeaDescargaRFID`. That still clears the selection, keeps the early return, and keeps the invariant the other code relies on. Any binding that treats null as "nothing selected" may need checking.

The test should fake `IBemEstarAnimalService.ValidaRFID` to return true. It should load the discharge for `CodigoViagemTransporte` 5502, feed an empty read and then "E28011606000020A4C3F1A01", and assert that `BeaDescargaSelecionada.Rfids` holds exactly that one tag.